In the admin page that handles user deposit requests, the data context in both the confirm handler and the close handler is named `mydate`. That reads like a date, not a database context. It is easy to confuse with the `AdminDate` and `DateTime.Now` values set right beside it. Other pages in the project are getting similarly vague local names (such as `a`) replaced with descriptive ones. This page should follow suit so the handlers read clearly. The rename must not change behaviour: same lookups, same state transitions, same redirects.

Both button handlers in this page open a `DBClassesDataContext` in a `using` block and call it `mydate`. They load the `xx_UserChong` row with `Single` on `ChongID` and redirect to xx_userchong.aspx if `ChongState` is not 0. Otherwise they set `AdminInfo`, `ChongState` (1 on confirm, 2 on close) and `AdminDate`, then call `SubmitChanges`. The name `mydate` is misleading in a block that also assigns a date. The sensible fix is `mydata`, which names what the variable holds.

I'm keeping this a pure rename, scoped to each `using` block. I'm not going to pull the shared lookup-and-check code into a helper, even though the two handlers clearly duplicate it. That would mix a structural change into what should be a trivially reviewable cleanup. The same goes for the redirect-inside-using pattern and the `Single` call, which throws if the row is missing: both stay as they are. In the MyPass page I'm doing the matching cleanup, renaming the generic `a` to `myuser` or `mycheck` depending on the entity. That keeps naming consistent across the project without touching logic.

Each context variable is declared and used only inside its own `using` block. So the rename must cover every use within those blocks: the `Single` query and the `SubmitChanges` call in both handlers. Any use left behind would fail to compile, not behave differently, so a build is the main check. I should also search the rest of this file for stray `mydate` references. There's no new behaviour to test. A sanity pass should confirm that confirming a pending deposit still sets state 1, closing sets state 2, and that an already-processed request still redirects without being modified.